Preview downloads never get a local path or a completion notice. The preview controller registers its downloads under the Preview interaction category, but the client's download handling only accepts PreviewDocument. Every preview download therefore falls through to the unhandled behaviour. Preview downloads should be placed on disk and reported as finished again.

Right now GetDownloadPath and InformDownloadFinished both check interactionCategory against LantavoInteractionCategory.PreviewDocument. Anything else goes to GetDownloadPathUnhandled or InformDownloadFinishedUnhandled. The preview controller registers for LantavoInteractionCategory.Preview, so its downloads never reach the real path logic. That explains the failure: the guard names a different category from the one actually used for these downloads. The fix is to compare against Preview in both methods. I'm changing the category in the guard rather than making the controller register for PreviewDocument. The controller side is what decides which category these downloads carry, and other code probably depends on it too. I'll update the comment so it says the category matches the controller's registration.

Both methods have to change together. If only one does, a path gets handed out and completion is then reported as unhandled, or the other way round. I still need to check whether anything else sends PreviewDocument here, since after this change it falls through to the unhandled behaviour. A test should start a Preview download through the file transfer controller and assert that a path is returned and that completion reaches the acceptor. It should also check that another category still goes to the unhandled branches.